The editor's guess of which Office application it belongs to is often wrong. It only ever looks at the first project under the folder host. If that project's file has no recognised Word or Excel extension, or there are no child projects yet, the host is reported as "Other", even when another open VBA project's file clearly says Word or Excel. The host should be worked out from all open VBA projects, so that host-specific behaviour turns on whenever any project's file identifies the application.

Today `HostApp` takes `FolderHost.ChildProjects[0]` if there is one and reads its full-path name through `GetName(NameKind.FullPath)`. It maps the lower-cased extension to `HostAppKind`: .docm, .dotm, .doc and .dot give Word, and .xlsm, .xlam and .xls give Excel. Anything else, or an empty project list, falls back to `Other`. A single project decides the answer. If that project has no saved file, or its name does not carry the document's extension, the result is `Other` even when other loaded projects would identify the host.

I want to go to the VBE itself. I get the collection through `comHelper.GetVBProjects(vbe)` and walk it from index 1 up to `Count`, since COM collections are 1-based. I stop at the first project whose `FileName` extension maps to Word or Excel. I prefer this to looping over `FolderHost.ChildProjects`, because the folder host's view of the projects may not match what the VBE has loaded. Every project handle from `GetVBProjectByIndex` must be released in a `finally`, and so must the collection handle. Both getters may return null, and I skip those cases. Reading `FileName` on an unsaved project can throw `COMException`, so I catch it and treat that project as having an empty extension. That way one bad project does not end the search. The extension table stays the same.

Tests should cover these cases: a Word or Excel project that is not first in the collection is still recognised; an unsaved first project that throws does not break the search; no projects, or only unknown extensions, still give `Other`. It probably also pays to check that every handle gets released.